The discount dialog in the retail POS UI stores its discount multiplier in a one-letter local named `p`. A reader has to work out from the arithmetic that `p` is the ten-point value divided by ten. The code should say what the value is, so the price and percentage logic can be followed at a glance. How the dialog behaves must not change at all.

Today two handlers in this dialog compute the same multiplier, `Convert.ToDecimal(TbPercent.Text) / 10`, and hold it in `p`. The first handler clamps anything above 1 back to "10", resets the value, selects the text and returns. Otherwise it sets `DiscountPrice` to `Math.Round(OriginalPrice * p, 2)` and writes it to `MoneyDecimal.Amount`. The second handler compares `DiscountPrice` with that rounded product and clears `Percent` when they differ. `p` reads like "percent", but it holds the typed value divided by ten, not the typed ten-point figure, which invites confusion next to `Percent` and `TbPercent`.

I'm renaming it to `rate` in both places, and only that. I considered pulling the shared expression into a helper, but that would move logic and go beyond a naming cleanup. Related files get similar renames, such as `selStr` to `selectedText`, `tRes` to `text` and `rect` to `cart`. Comparisons, the `> 1` bound, rounding to 2 places and the early return all stay as they are. Existing checks should still pass: 8.5 on 120.00 gives 102.00, and a value above 10 resets the box to "10".